The API tests check that GetMasterInfo works with a valid token, but nothing covers a request whose body is not JSON. The request filter is expected to pass the body to the action unchanged and to refuse a body that is not JSON with code "009901". That contract should be pinned by a test so a change in the filter cannot quietly break it.

Right now the GetMasterInfo helper always posts a fresh JSON object carrying a random "t" value, so the test can only send a JSON body. The successful call already shows that a JSON body reaches the action, since it comes back with status 1 and MasterAccount "admin". What is missing is the other side: a body that does not parse as JSON. I would rather not build a second request by hand next to the helper. Instead I give the helper an optional body argument that defaults to null and falls back to the generated JSON. That leaves every existing call exactly as it is.

Where the new check goes matters. I put it right after the successful call, with the same token and before LoginTrial issues a second one. After that point, calls with the first token return "100015", and that would hide the result I want. "t=1" looks like a form body and is clearly not JSON. The test should require the code "009901" for it. I still need to confirm in the filter that this is the code it returns on a parse failure, rather than one raised later by the action.